The vector growth and reallocation helpers in Module1 call several shared routines through opaque short names: the raw byte allocator, the size helpers for 2-, 4-, 12- and 80-byte blocks, the uninitialized moves for wide and narrow char buffers, and the routine that resets a vector to empty. Each call site has to be traced by hand to see what it does, which slows review of code that already does heavy pointer arithmetic. These shared helpers should have descriptive names everywhere they are used, with no change in behaviour.

Each growth routine in this file follows the same shape. It reads the first, last and end pointers at offsets 0, 4 and 8. It computes a new capacity with GrowVectorCapacity against a per-type maximum, then gets new storage by passing a size helper's result to dhq, or from AllocateWideChars or AllocateChars for the char vectors. Next it fills the new tail and copies or moves the old elements across. Last, it frees the old block. The reassign routines free the old block, call dke to reset the three pointers, and then allocate again. Nothing is wrong with what these routines do. The trouble is that dhq, dhs, dhp, dig, dhu, dea, dez and dke give no hint of their purpose, and they are the calls shared most widely across the file.

I am giving these shared helpers names that say what they do. dhq returns the raw storage that most element types are cast from, so it becomes AllocateBytes. For the size helpers I am naming by element width, not element type, because the code itself shows why. dhs serves both std.CellVector storage and the MergedCell allocator ctv. Both use 12-byte elements, which matches the / 12 and * 12u arithmetic, so Get12ByteBlockSize fits both callers where a type-based name would fit only one. dig, used for ushort storage, becomes Get2ByteBlockSize. dhp, used for uint storage, becomes Get4ByteBlockSize. dhu, used by the RowBlock allocator cuc, becomes Get80ByteBlockSize, on the likely assumption that a RowBlock is 80 bytes; I still need to confirm that inside dhu itself. dea and dez move old wide-char and char ranges into new storage, so they become UninitializedMoveWideChars and UninitializedMoveChars. dke becomes InitEmptyVectorData.

I am deliberately leaving the per-type size helpers alone for now: dzu, dzc, elr, eag, eaj, eaq, eau, dyv and eac. Each is tied to a single element type and its purpose is clear from the cast around it. The fill and copy helpers such as dkh, dkr, dlf and dpp also stay as they are. Renaming everything at once would make this change hard to review. The shared names give the most clarity per edit.

This is a pure rename, so behaviour must not change. The order of operations stays exactly the same. In particular, where a comment says "_Val may be one of its elements" or "may point into it", the tail fill still runs before the old block is moved or freed. The capacity limits passed to GrowVectorCapacity and the element-size arithmetic stay the same. Module1 is a partial class spread over many files, so every definition and every caller has to change together. The other files include the BasicExcelCell copy and clear paths, which call dhq, dzu and dke, and the file that defines dea. A leftover old name will either fail to build or, worse, bind to an unrelated overload if one happens to exist. I should search the whole project for each old identifier, including mentions inside doc comments, so that the XML summaries do not point to names that no longer exist.

One thing to watch is that several sibling renames in the other files look alike, for example the Unfancy and Refancy pairs and ForwardUInt32Copy. I must not swap a callee by accident while editing a call site, because the pointer casts would hide the mistake from the compiler.

For verification, the project has to build cleanly with no old identifiers left. Behaviour tests should cover growth for several element types, such as cells, worksheets, the uint, ushort and char vectors, and column-info reassign. They should check that the new size, the contents of old elements, the fill values and the capacity all match expectations. One case should self-insert a value taken from inside the vector, to pin down the fill-before-move order.